Two problems on this page. Its timer keeps running after the page is left, and coming back adds another one on top. The restart warning on the model-choice button also shows in the wrong mode. It should appear when a real unit is connected, not in simulation.

The constructor only sets tempo_display. Page_Loaded probably starts a fresh _timer on every load, and nothing stops it when the page is unloaded. Navigating away leaves it ticking, and each return adds another.

I will hook Unloaded once in the constructor and stop _timer there. The handler reads the field when it runs, so it stops the timer of the load being left. I prefer this over stopping an old timer at the start of Page_Loaded. That approach would still leave a timer running for as long as the user stays elsewhere. Unloaded should only fire after Loaded, so _timer should be set by then.

In cmdChoixModele_Click the Yes/No warning built from Global.cst_ABS_restart is guarded by AppState.IsSimulation being true. That is backwards: the warning belongs to a live session, so the check becomes IsSimulation == false. I still need to check what the rest of the branch does, so the inversion does not change anything else in the flow.

Tests should pin down two things. After leaving and re-entering the page, only one timer should tick. The warning should appear only outside simulation.